The wall-drawing code in clsWallDraw still calls the numeric helpers rounding and decimal-safe subtraction through Module2, while the rest of the project is moving to a shared helper library and rebuilt modules. The bottom and top course brick boundaries and the polyline points for each brick should come from the shared rounding and subtraction routines, and the results must not change. One copy of these helpers should serve every part of the program, so that drawn brick positions and recorded brick extents stay consistent and the old module can be retired.

Right now clsWallDraw stores the bottom course's right edge in BRKL(B).x2 before the brick-laying loop, and the top course's right edge in BRKT(T).x2 after it, as CDbl(Module2.dhRound(BS + BRW, 3)). It builds the five polyline points of each brick with Module2.SubtractDec(curEL, minEL) and Module2.SubtractDec(curEL + BRH, minEL). Those results are scaled by Module1.Vscl, and the x values use Module1.Hscl. Subtracting minEL puts the lowest elevation at drawing y=0. SubtractDec probably exists to avoid binary floating-point noise when elevations with decimals are subtracted. The problem is that these helpers live in Module2. The project is moving its shared numeric routines into ezLib.ezFunction, so this class still depends on a module that should go away.

I'm redirecting each call to ezLib.ezFunction.dhRound and ezLib.ezFunction.SubtractDec and leaving the arguments exactly as they are: three decimals for the rounding, and the same curEL/minEL pairs. I could add a project-level import and call the helpers unqualified. I prefer full qualification because it makes clear which implementation is used and avoids ambiguity if Module2 still defines the same names during the transition. I still need to check that the ezLib versions have the same signatures and return types. dhRound's result is wrapped in CDbl, so a Variant or Decimal return is fine. SubtractDec's result is multiplied by a Double scale, so that only needs to be a numeric type. Other callers of Module2 in this class and elsewhere probably need the same treatment before Module2 can be removed.

A test should draw a wall whose elevations carry fractional values, such as minEL and BRH with three decimals. It should compare the point coordinates and the BRKL/BRKT x2 values against what the old helpers produced. The coordinates must match exactly, including the lowest point at y=0, and the x2 values must be rounded to three places.